The connector code carries clutter that makes it hard to read. There are redundant casts and spelled-out generic arguments in the init call. The cookie parameter is named ck, which says nothing. Encoding calls go through UTF8Encoding to reach ASCII or UTF8. There are throwaway locals that are assigned and never used. This should be tidied so the code reads plainly, with behaviour left exactly as it is.

In this connector's init method, the log call casts ip to object before passing it to string.Format. The request URL is built with a fully qualified TiAssist.Core.Utils.ResourceUtil.GetExp<string>, and the lambda is wrapped in an explicit Expression<Func<string>> cast. The compiler can infer all of that. I can call ResourceUtil.GetExp(() => TiAssistCore.InitUriSuffix) directly, assuming that namespace is already imported here; I still need to check that it is, or the short name won't resolve. Dropping the object cast doesn't change which Format overload is picked in any way that matters for a single argument.

The AddCookies override takes a parameter named ck. I'll rename it to cookies, and make the same rename in the base virtual method so the pair stays consistent. The logic stays the same: add sessionIdCookie if set, then return early if XToken is null, otherwise add it. In the base connector, I'll swap UTF8Encoding.ASCII and UTF8Encoding.UTF8 for Encoding.ASCII and Encoding.UTF8; these are the same static properties reached through a derived type. I'll also drop the unused responseValue local, the redundant ToString on a string, and the tmpEntry temporary in the ARP table reader. None of this should change behaviour, so the existing init, cookie and POST tests should pass unchanged. A useful test is that cookies sent after init still include both the session cookie and the token.